Several UI forms in the COP module still carry leftover temporaries. One is a DataTable that is created and never used. Others are string variables that only hold the result of a service call for one line before it is returned. These make the code harder to read. The aim is a tidy-up that leaves behaviour exactly as it is.

In this file, the method that loads the default BGH_CODE calls DownCopData and then creates a new DataTable called downTable, which nothing reads. The parsing that follows splits retInfo on '$' and works directly from that. Further down, the wrapper around RefClient.DealServlet stores the return value in returnStr only to return it on the next line. The same habit shows up in other forms: tRmoReturnInfo, Result, and a local code string that is used once in the rbCheckedChange switch. I plan to drop the unused table and return the DealServlet result directly.

The behaviour must not change. Constructing an empty DataTable has no side effects that matter. Returning the call's value directly keeps the same try/catch path, so an exception still reaches the existing catch block, and curLastReceiveTime is still passed by ref and updated. I am not touching the catch handling or the parsing. There is no new logic here, so I would rely on existing tests, plus a check that it compiles and that the download and parse path gives the same result.